Several socket behaviours are wrong. A synchronous connect does not honour ConnectTimeout: past the timeout it carries on instead of failing the way an async connect does. Data that an async read returns is logged twice. Outgoing data is logged without the stream's encoding, unlike incoming data. Echo replies put the ICMP header into their data. Each of these misleads callers or log readers, so each should behave consistently and report accurately.

A sync connect goes through BeginConnect and then waits on AsyncWaitHandle for up to session.ConnectTimeout. The result of WaitOne is thrown away, and ConnectCallback(result) runs anyway. So when the wait times out, the callback runs on an attempt that has not finished. It probably blocks in EndConnect or reports some unrelated state, and the timeout bounds nothing. I will check the return value. On false I call Abort() so the pending attempt is torn down, then throw a SocketException with SocketError.TimedOut, which matches how an async attempt ends. A test should connect to an endpoint that never answers, with a short ConnectTimeout. It should assert that the call returns within roughly that time with TimedOut, and that the connection is left aborted.

In the async read paths, both the buffered branch and the SocketAsyncEventArgs completion call this.Read and then OnLog with a new DataEventArgs. Read already raises the Log event, so every block is logged twice. The fix is to drop the extra OnLog calls rather than suppress logging inside Read, because sync callers rely on Read's logging. On the write side, the Data for the outgoing bytes is built with a null encoding, so text renders differently from received data; passing this.Encoding makes the two match. Separately, in the echo parsing, the copy has to start 8 bytes past datagram.Offset so that only the payload follows the ICMP header. Tests should count Log events per read and check the echo data against the payload that was sent.